Opening the alerts view throws a NullReferenceException when a registration has no RegisterationStatus. The alert details should still load, with an empty status name, and the same holds for the equivalent details builder in the Tamyouz view. Users should see alerts, not a crash.

Right now, when the alerts view builds its AlertsOtherDetails, it reads registration.RegisterationStatus.EnglishName in two places. One is the normal path, when the years come back from the service. The other is the fallback that returns calendar years so the next open tries the service again. Both dereference the status with no check, so a registration with a null status crashes no matter which branch runs. Even the fallback meant to recover fails. The Tamyouz view's GetOtherDetails does the same thing, reading EnglishName in one branch and Name in the other. Its doc comment openly requires the status to be non-null.

I'll change both spots in each file to null-conditional access, so a missing status yields a null RegistrationStatus and the years are still filled in. I won't skip building the details or throw a clearer error, because the year fields are still useful without a status. The Tamyouz fallback should keep using Name rather than EnglishName. Its comment needs to say that registration must be non-null and that a missing status gives a null name. Whatever displays RegistrationStatus probably needs a look to make sure it handles null. Tests should cover a null status on both the service path and the fallback path, and check that the years still come through.